The order panel path is requested for the wrong commodity. It passes Commodity.F to modReqByCom, even though the order flow is for cash-equity (Genbutsu) orders. The panel should be fetched with the commodity that matches the orders this flow places, so it stays consistent with the rest of the flow.

Right now Invoke resolves sPath by calling ModelCommonUtil.modReqByCom with Commodity.F and "OrderPanel". It then builds a query string that hard-codes Commodity=1 and CashMargin=1 and reads the exchange from Item2 of _exPickSub.Value. That query describes a cash-equity order. The path, though, is requested under a different commodity, so the panel request and the order query disagree. Elsewhere in this flow doOrder is also being moved to Commodity.Genbutsu, away from TSEStock. The cleanest fix is to use Genbutsu everywhere rather than special-casing the path.

I'll only change the enum argument. The query string stays untouched, because Commodity=1 already reflects the intended commodity. Editing it would also risk changing what the server receives. It still needs a look whether modReqByCom maps Genbutsu to the expected path. A test should check that sPath resolves under Genbutsu and that the query string is byte-for-byte unchanged.